This menu screen still sets up alpha blending through the old per-flag render-state properties, and it loads its rules panel model and border texture through an enum cast. This no longer fits how the other menu screens are moving: they now set blending through a single blend-state object and load assets through named constants on the asset manager. Bring this screen in line, so it keeps building against the updated graphics API and the shared asset names, and so its translucent rules panel still draws over the scene exactly as before.

Right now the screen builds `basics` and `basicsBorder` from `asset.LoadModel((int)AssetName.terms)`, and it loads the border texture with `(int)AssetName.barBG`. In the draw method it turns on `RenderState.AlphaBlendEnable` and sets `SourceBlend` to SourceAlpha and `DestinationBlend` to InverseSourceAlpha. It draws the border and then the text, and afterwards turns blending off. The sibling purchase and game-rules screens are moving to `AssetManager.MODEL_RULES` and `AssetManager.TEXTURE_RULES_BORDER`. They set blending through `GraphicsDevice.BlendState`. I'll follow the same pattern here, so the screens don't drift apart.

BlendState.NonPremultiplied is the preset that matches SourceAlpha/InverseSourceAlpha. Setting BlendState.Opaque afterwards is the counterpart to turning blending off. That keeps the existing comment about blending being turned off again accurate. I'm not touching depth state, because this screen never set it. I'll use the rules model and border texture constants rather than inventing new ones, since the panel occupies the same `Layout.GAME_RULES_POSITION` slot as in the other screens. I still need to check that `AssetManager.TEXTURE_RULES_BORDER` really is the same artwork that `barBG` was. I also want to see whether `AssetName` has other users left. The check that matters is visual: the translucent border and text still blend over the scene, and anything drawn after this screen comes out opaque.